The token and subscription helpers in the CSM test app carry redundant syntax: a bare return at the end of a void lambda, casts to JObject on a call that already returns JObject, a split declaration and assignment of requestUri using String.Format, and extra parentheses in a loop bound. Tidy these so the code is easier to read, with no change in behaviour.

The tenant and subscription lookups parse the response with FromJson<JObject> and then cast the result to JObject before reading the "value" array. Since the generic call is already typed as JObject, probably returning T, the cast adds nothing and only clutters the LINQ chain. The lambda that catches the exception and prints its Message ends with an explicit return that is the last statement of a void body, so it can go. In GetSubscriptionIds, requestUri is declared and then assigned on the next line; folding it into one declaration using the lowercase string keyword reads better and matches normal C# style. The for loop over subscriptionIds wraps subscriptionIds.Count in needless parentheses.

I keep everything else alone: the exception handling still only writes the message and callers still get null, the AppendApiVersion call and the "tenantId"/"subscriptionId" selection stay as they are, and the loop still prints each index with Item1. Nothing else in the file or project needs to change for this. Existing tests, if any, should still pass unchanged; the thing to pin down is that both methods still return the same string arrays for a response with a top-level "value" array, and that the build has no new warnings.